The add-in-side array adapters for the DriveDataSource provider currently map the pipeline contract types to and from the V1500 provider views. The provider add-ins this pipeline has to load are built against the V1400 views, so TranslationResponse arrays, along with the sibling array types, do not line up with what those add-ins expect. The array adapters need to speak V1400 view types on both directions so the add-in side of the pipeline matches the view version the add-ins are compiled against.

TranslationResponseArrayAddInAdapter has two static methods. ContractToViewAdapter takes a contract TranslationResponse array, returns null for a null input, and otherwise allocates a view array of the same length and converts each element through TranslationResponseAddInAdapter.ContractToViewAdapter. ViewToContractAdapter goes the other way and also starts with a null check. Both are hard-wired to ProviderViews.V1500.TranslationResponse, which is the wrong view version for the add-ins this pipeline serves.

The fix is to swap the fully qualified view type to ProviderViews.V1400.TranslationResponse in the return type, the local array declaration and allocation, and the parameter of ViewToContractAdapter. The contract side, the null handling and the per-element loop stay as they are. I could add a V1400 overload next to the V1500 one, but the add-in side of the pipeline should target exactly one view version. Keeping both would leave two paths, and the element adapters can only return one type anyway. So I retarget rather than add.

This only compiles if TranslationResponseAddInAdapter's element methods also produce and accept the V1400 type, so that needs a look. The same retargeting applies to the other DriveDataSource array adapters: UploadResponse, UploadSettings, UpdatedReference and TranslationStatus. Any remaining V1500 references in this adapter assembly probably need the same treatment. A test should round-trip an array through both methods and check that the length and per-element mapping are preserved, that null maps to null in each direction, and that an empty array yields an empty array of the V1400 type.